The MyLaps Tranx3 decoder proxy no longer builds. The shared timing types it creates were extended: the device status, aux messages and P3 resend commands all take more information than before. The proxy still builds them the old way. We need it to compile again and to behave exactly as it does now: the same noise-to-quality bands, the same GPS, temperature and voltage reporting, aux channel messages that carry no special marking, and resend requests over the same passing ranges. The new fields it has no data for should get neutral values.

Today NotifyStatus reports the noise level, the loop quality and the GPS and power readings. Noise below 25 is Good, 25 to 50 inclusive is Poor, and above 50 is Bad. OnAuxMessage forwards a passing's loop, number, channel, timestamps, UTC/GPS flags and resend flag as an AuxMessage. ResendPassings and GetMissedPassings both send a P3ResendCommand with a from/to passing number. All three constructors have changed shape elsewhere, so these calls no longer match.

For TimingDeviceStatus, the LapSnapper proxy shows the new parameter order after voltage: trackTemp, running, requiresStopStart, hasLoopWarning, loopWarning. A Tranx3 has no track temperature sensor, so I pass null. I report it as running, with no stop/start requirement and no loop warning, and an empty warning string. These are the same neutral values LapSnapper uses. I keep the existing quality thresholds untouched. I could use named arguments as LapSnapper does, but positional keeps this line close to its current form. Either way the order needs care, because three of the new values are booleans side by side.

AuxMessage now takes a flag value and an integer after isResend. I give AuxInputFlag.None and 0. That should mean "nothing special", but the integer's exact meaning should be checked against the AuxMessage definition. It is probably status flags, matching AuxInput.StatusFlags. P3ResendCommand gains a third argument. I pass null in both resend paths. That should keep the request identical to today's, but I still need to confirm how the command serialises a null there, so no extra field is put on the wire.

A test should pin down three things. Noise values of 24.9, 25, 50 and 50.1 map to Good, Poor, Poor and Bad, with the new status fields at their defaults. An aux passing produces an AuxMessage with no flags. A resend over a range produces the same bytes as before. The other IDecoderProxy implementations that build these types probably need the same update and are worth a look.